The test class carries a test that reaches an internal report helper through reflection, by looking up its full type name as a string and its method by name and parameter types. Its own summary says nothing in the product calls that helper yet. The test therefore pins behaviour that no report depends on, and it breaks on any rename or signature change with no compiler warning. Please drop this coverage so the suite only checks behaviour that the public report classes actually expose. The other report tests should keep working unchanged.

ReportCommonMarksLeaveHolidayAndWeeklyOff loads the type "Pelvavio.HumanResource.Management.Report.SReportCommon" from the assembly of SDailyEarlyInReport. It fetches calculateRemaining with the parameter types (row type, DateTime, DalvovanDBContext) and invokes it statically on rows it fills by hand: employee E1, device code 101, two-punch, planned 09:00–17:00. It then asserts the formatted rows for Mon through Thu, and the holiday row for Wed across MonthlyWiseReport, DepartmentWiseReport, SectionWiseReport and MonthlyEmployeeSummaryReport.

The trouble is the coupling. The type name, the method name and the exact parameter list all live in strings and in a Type array, so the compiler never checks them. The summary comment also admits that no production code calls SReportCommon. That means the test guards an unused internal, not a report a user sees. A reshuffle of that helper would fail the test even though no report changed, or the test could keep passing while guarding logic nobody runs.

I could turn the reflection into a direct call with InternalsVisibleTo, or route the scenario through a public report class. The first would keep pinning an unused internal API, just with compile-time checking. The second needs a report that really calls the helper, and nothing does yet. So I am deleting the test outright. When a public report starts using this logic, a test through that report's public entry point, like the GetDynamicShiftReport assertion nearby, is the right place for leave, holiday and weekly-off coverage.

Other tests in the class still use the Row helper, so it stays. Mon, Tue and Employees() are still used elsewhere. Wed and Thu may now be used only by the deleted test, so I need to check whether they become unused and whether the compiler warns about them. I should also look for usings that only this test needed, such as System for Func; they probably stay used elsewhere, so I'll leave them. Nothing else in the project should change, and the remaining tests should pass unchanged.